Chart editing commands are gated on a mix of licence capabilities: some on ChartEditing, Gantt commands on Vinear, label font commands on EditFormatting. Editing permissions should be uniform, so every editing command, including setting a plot's corner radius, should require one shared editing capability.

Today SetCornerRadiusCommandHandler carries a RequiredLicenseCapability attribute naming LicenseCapability.ChartEditing. Its siblings are gated on different values for the same kind of work. The color scheme, clustered gap and connectors handlers use ChartEditing. The Gantt font, fill, date-axis and label-placement handlers use Vinear. The label font size and color handlers use EditFormatting. Which edits a user may make therefore depends on which handler happens to run, not on one notion of "can edit".

I am changing only the attribute argument to LicenseCapability.Edit across all these handlers. I considered keeping ChartEditing here and mapping the others to it, but a general Edit value fits Gantt and label formatting as well as charts. The TrackMetric and AutoRegister attributes stay as they are, and so does the Execute body. I still need to check whether ChartEditing, Vinear and EditFormatting are referenced anywhere else, and whether Edit is granted wherever those were granted. A test should pin down that every editing command handler requires Edit.